The file-locking dialog's view model in the WPF client no longer lines up with the sync layer. It checks lock results, lock-exception reasons and the lock/unlock operation kind by names that the sync service's types do not define. So the UI probably does not build against the current sync layer. The sync layer also has no way to report two outcomes the dialog already handles: a server-side error and a paused sync point. The dialog needs to compile again against the real sync types and to keep showing the same messages and captions for every lock failure.

The dialog's view model gets its answers from the sync service. It sets `CanUnlock` once, when the dialog opens, by comparing `CanUnlockFile` against `CanChangeFileLock.Yes`. The unlock path filters `CantUnlockFileException` on `SyncPointClosed` and `FileNeverLocked`. The update path falls back to a fresh lock when `CantUpdateFileLockException` reports `FileNeverLocked`. `ShowCloudError` switches on the reason and on `FileLockOperation.Lock` or `Unlock`. The enum in the sync namespace uses other names: `FileNotSynced`, `NetworkError` and `SyncPointReadonly`, next to `FileLockingDisabledForSyncPoint`. It has no server-error or paused member at all, so the UI refers to values that do not exist.

There are two ways to reconcile them. I could add aliases or rename the enum back to what the UI expects. Or I could move the UI onto the sync layer's vocabulary. The sync names are the ones the service and its exceptions are built on, and the neighbouring view models need the same treatment. So I'm moving the UI over. The renames are `Yes` to `True`, `NetworkCommunicationError` to `NetworkError`, `FileNotFoundOnCloud` to `FileNotInCloud`, `ReadOnlySyncPoint` to `SyncPointReadonly`, `NotInSyncPoint` to `NotPartOfASyncPoint`, and `Lock`/`Unlock` to `LockFile`/`UnlockFile`. The switch still needs cases for a server error and a paused sync point, and nothing on the sync side expresses them. So I'm adding `ServerCommunicationError` and `SyncPointPaused` to the enum, documented, rather than dropping those branches and letting them fall into the generic unexpected-error path.

Two mappings are not pure spelling changes, so I'm checking their meaning. The unlock catch that used `SyncPointClosed` logs "cannot be unlocked as it is not synced" and shows `FileUnlock_CantUnlockNotSyncedFile`, so `FileNotSynced` is the reason it really means. `FileNeverLocked` becomes `NotLocked`. It appears in two places: on unlock, where the dialog just closes, and on update, where it triggers a fresh lock attempt. Both filters must move together, or one path quietly turns into a generic failure.

The dialog's behaviour has to stay the same apart from the names. A network error shows a lock or unlock message depending on the operation. For any other operation it shows nothing. A read-only sync point still disables `CanUpdateLock` and always uses the update caption. A paused sync point sets only the caption and leaves `ErrorMessage` null. The default branch still routes to `ShowUnexpectedUpdateLockError` or `ShowUnexpectedUnlockError`. `CanUnlock` is still computed only once at open. I'm not changing any of that here.

The other file-locking view models use the same outdated names and need the same pass. The lock-details dialog compares `CanUpdateFileLock` against `Yes`. It uses `WopiFileLockCase` values like `Locked_NotOwner`, `Locked_Owner`, `NotLocked` and `UnlockedByUser`, origins like `ApplicationByUser`, and `FileLockTriggeringAction.Manually`. The non-owner details dialog matches on `FileLockOrigin.News` and `Sync`, checks `CanOpenFileInOfficeOnlineResult.Yes`, and opens with `WopiOpenFileAction.OpenLockedRead`. Its comments talk about SharePoint locks and should describe other users' locks. Any further users of these enums probably need a search across the project as well.

Tests should pin the mapping from each reason and operation to `ErrorMessage`, `ErrorMessageCaption` and `CanUpdateLock`. They should cover the network error with an operation other than lock or unlock leaving both empty, and the paused case leaving the message null. They should check that `NotLocked` on update leads to a lock attempt while on unlock it closes the dialog. They should check that `FileNotSynced` on unlock shows the not-synced message. Finally, `CanUnlock` should be true only for a `True` answer.